The "no usage specified" case for a material is spelled differently across the codebase: NotSpecified, NoUsage and Unassigned are used, and some defaults fall back to Bty or Linear instead. Call sites and defaults that mean "no usage given" should all use one agreed value, Usage.None. That way substitution lookups, stock checks, cost creation and part-code lookups treat an unspecified usage the same way.

In this file there are two FindReplacement overloads that take no length and no usage. Both forward to SubstitutionsHelper.FindReplacement with a length of 0 and Usage.NotSpecified. The first one gets its block from _materialApi.DataHandle.SelectedBlockHandle. The second takes the block as a parameter. A comment above the first call explains why 0 and NotSpecified are passed. The issue is naming. The Usage enum is being settled on a single "no usage" member, None. Other places pass NoUsage, Unassigned, Bty or Linear for the same idea. For example, IsInStock uses NoUsage, and defaults elsewhere such as CreateNewMaterialCost and GetPartCodeForMaterial use Linear or Bty.

Here the fix is to pass Usage.None in both overloads and update the comment to match. The other option would be to keep NotSpecified as an alias. I'd rather not, because several names for "nothing" is exactly what causes the confusion. Other spots also change as part of the same effort. The cost lookup that passes Usage.None alongside totalLength is one. The MaterialCostParams default, the import-sync piece usage, and the cost-creation and part-code defaults are others. Whether the old members such as NotSpecified are removed from the enum still needs a look, because anything still using them would break.

Some edge cases need attention. The switch from Bty and Linear to None changes behaviour, not just naming. Any code that compares against those defaults, or stores the usage as a string via ToString, now sees "None". A test should pin down that both overloads here pass a length of 0 and Usage.None through to SubstitutionsHelper. A second test should check that IsInStock with Usage.None still returns true for any stocked cost.